Importing a roof measurement update crashes when the update has no property measurements. The import should still build the roof measurement document in that case, just with no provider name, instead of failing before the sketch data is copied.

When a new RoofMeasurementDoc is built, its ProviderName comes from calling GetProviderName(true) on whatever FirstOrDefault returns from updateData.PropertyMeasurements. If that collection is empty, FirstOrDefault returns null and the call throws. The existing comment already says as much. So an update with no property measurements aborts the import right after the ID is assigned. It never reaches DateImported or updateData.GetDOM().

The smallest fix is a null-conditional call, so ProviderName stays null when there is no first measurement. I'm not substituting a default string, because I don't know what downstream consumers expect. Null is what an unset property already holds. Those consumers of ProviderName probably tolerate null, but I still need to check. The case where PropertyMeasurements itself is null is not covered by this change. A test should import an update with an empty measurement list and assert that no exception is thrown, that the document is created, and that ProviderName is null.